The test for muting a participant and removing yourself from a call sets things up with a plain dialled number. A real meeting does not start that way: the host starts a meet-now call and then adds the person they dialled. The test should follow that real path. It should also cover the "Unmute all" entry, which must turn on while someone is muted and turn off again once nobody is.

At present ParticipantRowMutesThemAndRemovingYourselfLeaves uses the id from e.DialNumber() as the call. It takes the single participant from ParticipantChanges, mutes them through ParticipantViewModel.MuteCommand and checks RemoteMuted. Then it kicks SelfParticipant and expects the call to be Ended. That skips the way a host actually builds a meeting. Under ConferenceManagementViewModel the mute and kick rows probably behave best in a conference, so I want the call to be a real meeting. I'll start it with e.MeetNow(), run AddNewParticipant on that id, which mirrors ConsultManagementViewModel.AddNewParticipant, and then AddToConference with a freshly dialled call. The existing comment should describe this.

The Results.Single() lookups then rely on the merge leaving exactly one other participant in the first page of changes. That needs a look if the host or the consult call also shows up there. After the mute I'll assert that CanUnmuteAll on the call is true, since that property is what enables the Unmute all entry. Then I'll press MuteCommand with false and assert that it is false again. This pins down that the flag follows the remote-muted state both ways, before the existing kick-yourself step still ends the call.